Creating the first metadata type in a category that has no types yet fails and is reported as an add error, so an empty category can never get a type. It should succeed, with the new type placed first in display order.

When a new MetadataType is created, the code sets DisplayOrder to the maximum DisplayOrder of the existing types in the target category plus one. The existing comment says that Max throws on an empty sequence. So for an empty category the exception escapes, and the surrounding catch turns it into AddError. That is why the first type can never be added. Types in categories that already have types get the correct value. The else branch, which handles existing types, is not involved.

I want to keep the same expression and fall back to 0 when there is no maximum, so an empty category starts at 1. I could check Any() first, but that costs a second query for no gain. The coalescing form depends on Max returning null for an empty sequence instead of throwing. That only happens when the selector's result is nullable. So I still need to check the declared type of DisplayOrder and what GetByMetadataCategory returns. If DisplayOrder is a plain int, the coalesce won't compile, and the selector would need a cast to a nullable int. Max also skips null values, so a category where every type has a null DisplayOrder would also give 1, which seems fine.

A test should create a type in an empty category and expect DisplayOrder 1 with no AddError. A second test should create one in a populated category and expect the previous maximum plus one.